The "Default Hospital Database issues" and "Slot Database issues" headings in workaround messages are typed out by hand in several verification tests. Each copy can drift in wording or underline. The text should be defined once and shared, and engineers should see exactly the same output as today.

In this test, Workaround is built from two string builders, one for the default hospital database and one for the slot database. When a builder is non-empty, a hard-coded heading goes in front of its contents. That heading has a title, a dashed underline and a blank line, and the two underlines differ in length. Other verification tests build the same two headings from their own copies of the literals. If one copy is edited, the messages stop matching. So I want both headings to live as shared strings on TestHelper, which the tests already use, and every test should read them from there.

The shared values must reproduce each literal exactly, including the newlines and each underline's own length, so the workaround text does not change. The parts around the headings stay as they are: the "\n\n" after the default section and the emptiness checks that decide whether a section appears. The other tests that append these headings need the same swap. A test should pin the full Workaround text for a case with both sections, one with only the slot section, and one with neither.